Entries cannot be copied and pasted between folders today. When I copy a few entries and paste them into another folder of the current data source, I expect copies that land under that folder and keep their sub-folder layout. They should keep host, port and user name, and get IDs of their own so the originals stay untouched. Old passwords should not come along, and variables should be resolved when I ask for that. An empty pasteboard should paste nothing. Without this, duplicating servers means retyping every field by hand.

The Connection model today holds a name, a sub-type, a host, a web browser URL and nested settings such as Putty and MetaInformation. It has no folder path, port or user name. It also has no password history, no per-entry security and no child entries. So there is nothing to rebase into a target folder, and nothing to carry across a copy beyond the host. Copy and paste needs those fields on the entry itself: a Group path like "Servers\Linux", HostPort, UserName, a PasswordHistory list, a Security object and a list of SubConnections.

Copies also need to be deep, because an entry nests several settings objects. I could copy each field by hand, but that breaks silently whenever a field is added. The data source and the export format already go through XmlSerializer, so I'll clone by serializing to a string and reading it back. That gives a copy that matches exactly what gets saved. Clone takes two flags. One drops the sub-entries when they are not wanted. The other gives the clone, and each of its sub-entries, a fresh Guid. ClearPasswordHistory empties the list so a pasted copy does not carry old secrets. The original's history has to stay intact.

On the details: the lists and the permissions array start empty rather than null, so callers never null-check. Because the initializer leaves the list empty, XmlSerializer fills the deserialized list from that empty starting point and does not duplicate items. The new enums put Null first, so an unset value reads as Null. Clone needs a using for System.Xml.Serialization.

Around this, the serialization manager needs string load and save helpers. I also need an import from an export string that prefixes the target group and renews any ID already present. Variable expansion needs to cover $NAME$, $HOST$, $PORT$ and $USERNAME$. The test fixture moves onto a home fixture. A test should copy two entries in nested folders and paste them under "Target". It should check that four entries are saved, the copies have new IDs, the groups are "Target" and "Target\Db", the port is kept and the user name is resolved. It should also check that the copy's history is empty while the original keeps its one item, and that an empty pasteboard gives null.